In DrawingViewModel, the code that syncs a moved pin back into the stored drawing model uses a cryptic local name, `pinE`. It should get a descriptive name so that readers can tell it is the stored drawing pin that matches the current pin. The behaviour must not change.

In this block, the code looks up the entry in `drawingModel!.DrawingPins` whose `EntityId` and `EntityType` match `currentPin`. If it finds one, it copies `currentPin.X` and `currentPin.Y` onto it, and either way it then calls `OnSurfaceChanged()`. The logic is fine. The problem is the local variable `pinE`, whose meaning is unclear. With `currentPin` sitting right next to it, a reader has to work out which pin is the stored one and which is the one being dragged. Naming it `drawingPin` ties it to `DrawingPins` and matches the comment above it about the stored drawing pin.

This is only a rename inside one method. The lookup predicate, the null check, the two assignments and the `OnSurfaceChanged()` call all stay the same, so nothing else needs to change. I still need to check that no other local in that scope is already called `drawingPin`. No new test is needed. The existing behaviour, where the stored pin's coordinates match the rendered position after a move, should still hold.